In UIFriendsListItem, the compare and view button handlers store the parent CharacterOverviewScreen in a local named componentInParent. The name describes how the object was found, not what it is, which makes the handlers harder to read. The local should get a name that says what it holds, with no change in behaviour.

CompareButtonPressed and ViewButtonPressed both call GetComponentInParent<CharacterOverviewScreen>() and keep the result in a local called componentInParent. CompareButtonPressed then calls CompareWithCharacter(friendCharacter). ViewButtonPressed sets GameWorld.GameState.client to friendCharacter, calls Populate(), and plays "gui_generic_select". The name is generic and tells a reader nothing about the object's role, so I want to rename it to overviewScreen in both methods. I considered caching the screen in a field, but the lookup happens at click time and the item may be reparented, so a field would be a behavioural change. A pure rename is all that is wanted.

The local is scoped to each method, so nothing outside these two handlers needs to change. Both names have to stay consistent within each method, or it won't compile. There is no logic to test beyond a build and a quick click-through of both buttons to confirm they still work.